In CharacterFactorTable, the wave-scaled default status is computed into locals named value and value2. The names say nothing about which stat each holds, so readers can mix up damage and defense. The locals should be renamed to say what they hold, with behaviour unchanged.

This method fills a GrowTemplateData from GrowTable entry (1, 0) for GROW_TABLE_ID. It scales CHA_DAMAGE by 1.6 raised to nWave and CHA_DEFENSE by 1.25 raised to nWave, writes both back, stores the result in DefaultStatus and sets m_bChanged. The two intermediate floats are called value and value2. The second name is the worse one, because nothing in it tells the reader it is defense, and swapping the two in the SetValue calls would be an easy slip. I am renaming them to damage and defense.

This is a pure rename. The growth rates, the table lookup and the assignments stay the same. Extracting a helper for the scaling would be more than the naming problem needs. The same cleanup of meaningless names is going on in the download-progress code, which uses str and str2, so both change together. No other file uses these locals. A test, if one exists, should confirm that DefaultStatus for a given nWave matches the earlier output.